When I edit a saved status check and change a row's status code, or clear a hearing row's result, the new values do not reliably persist. Reopening the check should show exactly what I saved, because status checks drive case processing.

When a condition type has a non-empty add-on process state code, this branch resolves it to a state within the current case type. It sets ProcessStateKey to 1, points CaseType.CaseTypeKey at lCaseType, loads the case type, and then calls LoadByID. The comment says the lookup should go by code and not by a stale key. LoadByID probably resolves by the key or ID rather than by Code plus case type, so it does not honour that intent. An edited code like CLOSED can then end up bound to the wrong state, or fail to resolve.

I will switch the call to Load, which probably goes by code once the key is reset, and reword the comment to match. The empty-code else branch stays as it is. I still need to confirm that Load really keys on Code within the case type. The test should save checks with a status row and a hearing row. It should then change the status code to CLOSED and clear the hearing result, close the dialog, reopen each check, and assert that the edited values remain.